Nothing checks the contract group card against a group whose status is 2. A group of that status, picked in the card's tree, should show status 2 in the status box. After the user presses update, changes the discount, confirms and saves, the new discount should be in ContractGroups. This needs an automated test next to the customer group card tests, so that a regression in how the card loads or saves a contract group's status or discount is caught.

The nearby tests already drive the settings cards on an STA thread through OnSta. They answer confirmation prompts with AnswerYes, close frm_Msg with WhenOpen, and then read the stored value back from the database, as the customer group discount test does against CustomersGroups. I follow the same pattern for frm_ContractGroup. I insert a row into ContractGroups with status 2, id 3602 and discount 0. Then I open the card and select that group's node under the tree's first root, matching on the node's Tag. I assert that cmbCustGstatus.SelectedValue is 2, press btn_StripUpdate, set txtGroupDiscount to 4, confirm, close the message and press btn_StripSave. Last, I check that Cust_Group_Discount reads 4.

One snag is that focusing the name box switches to the second keyboard language. A test machine may have only one installed, so the card can raise an exception while the message is up. The program's application framework reports such exceptions rather than exiting. I do the same here by attaching a handler to Application.ThreadException that writes the message out, and removing it in a Finally block so other tests are not affected. I do not change the card to skip the language switch, because that behaviour is wanted on real machines.

I choose status 2 on purpose, since a non-default status is what shows whether the combo really binds to the stored value. The discount assertion runs after the STA work has finished, so it reads the committed row.